In the debug menu, the "SP Build rate" slider does not work: it won't stay where I drag it, and its label never shows the real special-bar build rate. It should read and write the same setting, like the jump speed slider next to it, so testers can tune special build-up live.

The jump speed slider both reads and writes Settings.sInst.jumpStrength, and its button label shows that same value. The SP build rate slider writes Settings.sInst.specialBuildScale but takes its current value from an unqualified specialBuildScale, and its label shows that one too. That is probably a separate member that nothing updates from the slider. Every OnGUI pass the slider is drawn at the stale value and writes that value back into Settings, so a drag lasts at most one frame before it is overwritten. The label keeps showing the stale number the whole time.

The fix is to have the slider and its label read Settings.sInst.specialBuildScale, the same pattern as the jump slider. I leave the other specialBuildScale alone for now, but where it is still used needs a look. A debug menu test should move this slider, check that the new value stays in Settings.sInst.specialBuildScale across frames, and check that the "SP Build rate:" label shows it.